Two enemy ships built in scene setup come out wrongly oriented. The cruiser's torpedo bays sit amidships, and their tubes point sideways. Because the cruiser is turned toward the carrier before its parts are made, those parts do not end up facing where the hull faces. Torpedoes launched from there can also hit the cruiser's own hull. The dreadnought's ray gun is modelled with z up, but it is placed unrotated, so the ray and its glow point the wrong way. Both ships should fire forward, toward their targets, from sensible positions.

Right now the cruiser builder sets localEulerAngles to (0, 180, 0) right after positioning the ship, and only then creates the torpedo bay doors and bays. Make and Bay parent new objects under the cruiser. My comment assumes that a part made under an already-rotated parent keeps its world rotation, so it ends up not following the hull's facing. The simplest fix is to rotate the cruiser last, once every child exists, so all parts inherit the turn. I'd rather reorder than counter-rotate each child, because that is one change and it survives new parts being added later.

Bay currently places each bay at x = ±20 with z = 0, which is the middle of the hull. It spreads the three tubes along z and yaws them ±90 degrees, so they fire out the sides. That puts the torpedo spawn point inside or next to the hull's collider, and a torpedo's colliders switch on while it is still overlapping the ship. I'm moving the bays to z = 60 at the bow, ahead of the collider, and lining the tubes up side by side along x at 6-unit spacing with no yaw. They then fire along the hull's forward axis. The 60 is a guess at clearing the hull with a 45-sized ship. It probably needs checking against the actual collider bounds and the torpedo's collider-enable delay. I'll also document on Bay why it sits at the bow.

For the dreadnought, the ray gun hierarchy assumes z is up: the stem turns about z toward the target, and the ray runs along the dish's own y axis. RayInner and RayGlow models are made under raygunDish with no rotation, so I give each a -90 degree x rotation to match. raygunBase gets the same -90 degree x turn once its subtree exists, for the same ordering reason as the cruiser. One thing still needs a look: whatever aims the stem by rotating about local z must keep working after the base tilt. RaygunExplosionParent and the weak points are created after that line, so they now sit under a base that is already turned. By my comment's reasoning, they would then not follow the base's rotation. I should confirm that their layout doesn't depend on it.

A test should build both ships and check world directions. With the cruiser rotated 180 degrees, each bay's tubes should point along the cruiser's forward axis and sit ahead of its hull collider. Each bay should hold three tubes. The dreadnought's ray direction, the dish's y axis in world space, should point at a target placed in front of the ship.